Several test classes in the mobile driver test suite each carry their own copies of the same small helpers. One reads a shipment back from the test server's dump, one polls a condition until it is true or a timeout passes, and some also have one that names a shipment's status. The copies have begun to drift: one polls at a different interval, and one returns the element without cloning it. The tests should share a single implementation of these helpers, so that every test class waits and reads server state in the same way and later fixes land in one place.

Right now ShipmentChangesTests defines its own Held, which finds the shipment by SHI_Id in Shipments(). It also has a static Until that loops with a 250 ms sleep until 20 seconds pass. DeliveryTests and ItemsListTests each have their own Held, which parses the dump, finds the shipment and returns a Clone(), plus their own Status and Until. RejectTransferPrintTests builds Held on Dump() without cloning, and its Until sleeps 200 ms instead of 250. These are four copies of the same idea, and they differ in small ways that nobody chose on purpose.

The helpers need the harness's Http client, and every test class already gets an AppHarness through its primary constructor. So the shared versions belong on AppHarness. Held becomes an instance member that tests call as app.Held(id). Until and Status keep no state, so they can be static members that each test file brings in with a using static of Cyritia.Main.Mobile.Tests.AppHarness. That way the existing calls to Until and Status read the same as before, and only the Held calls need an app. prefix. I choose this over a shared base class because the classes already use AppHarness as a fixture, and inheritance would add ceremony for no gain.

In this file I drop the local Held and Until. ServerHolds stays, but now waits through the shared Until on app.Held(104). The setup wait for shipments 101 and 102 to reach status 14 now calls app.Held. So does the assertion that package PKG1004-10 is gone from shipment 104. Shipments() and Text stay as they are, because other code here still uses them. The shared Held should clone its result, as the DeliveryTests copy does, so it is safe to use after the JsonDocument is disposed. That probably also fixes the callers in RejectTransferPrintTests and here, which used uncloned elements. For Until I want one interval and the same 20-second limit that every copy uses now. Taking 250 ms shortens nothing, since the timeout stays the same.

After the change, all the other test files need the same using static line and their own copies removed, or they will keep calling their own copies. Nothing new in behaviour needs a test. The existing suites running green is the check: the same polling assertions still pass against the shared helpers.